In SysConfigPageViewModel, the three save helpers each await a gRPC save call, put the result into a local `success` variable, and then return that variable. The extra local is noise. Each helper should return the awaited result directly, with behaviour unchanged, so the save paths read more clearly.

Right now Save sends a SysConfigChangeMessage through WeakReferenceMessenger and then awaits confGRPC.SaveSysConfig for a one-element array. SaveList awaits SaveSysConfig with the nodes' SysConfig values projected into an array. SaveMediaPath awaits SaveMediaPathAsync. Each stores the bool in `success` and returns it on the next line. The local gives no name beyond what the method already says and is never inspected, so I collapse each one to a single return of the awaited call.

I keep the `async`/`await` rather than returning the Task directly. Dropping async would change exception timing and how errors surface, and that isn't what this cleanup is about. In Save, the message is still sent before the save starts, so ordering is preserved. No callers need to change because the signatures stay the same. Existing tests should keep passing: a successful save returns true, and a failed save returns false.